The Modbus groups form no longer lines up with the shared grid-column helper or with the device configuration form's save event. Its three group-list columns (name, update interval, device count) are still set up the old way, and its save/cancel handler is wired to an event name that is probably no longer raised. The form should build its group list the standard way, and saving or cancelling in the configuration dialog should refresh the list again.

Right now the constructor's grid setup calls AddColumnDefinition for GroupName, Interval and DeviceCount with the literal "MiddleLeft" as the fifth argument. _deviceConfigForm_GroupControl is hooked up with Handles _deviceConfigForm.GroupControl. My reading is that the configuration form now exposes its save/cancel notification as SaveHandler, and that the fifth column slot now expects a cell-kind identifier from GridColumnDefinition, not raw alignment text. I still need to confirm both in the other files. I'll pass GridColumnDefinition.GetIdTextBox() for each column rather than another hand-typed string, so the value comes from the one place that defines it. I'll move the Handles clause to SaveHandler and keep the method name and its (group, isAdd, cancelled) signature, so the body stays untouched. The event's parameters still need to be checked against that signature.

Column order matters because showSigfoxGroupList reads cells by index: 0 is name, 1 is interval, 2 is device count. So the order, header text and widths of 318, 110 and 110 stay as they are. The handler's behaviour also stays the same. A cancel only reruns checkLicense, an edit overwrites the group in place, and an add appends it and reselects the previously selected row. A test should check that the grid ends up with three text columns in that order with those headers. It should also raise the configuration form's save event for the cancel, edit and add cases and check the resulting list and selection. Other callers of AddColumnDefinition probably need the same treatment.